The PlayerBaseSpawner's equipment switch still matches item types that are obsolete in the current ItemType set. It also does not recognise Blade as a weapon. As a result, players holding a blade spawn without their weapon visual. The switch should match the item categories the rest of the game now uses.

Right now the loop over items in PlayerBaseSpawner picks the weapon by matching WarPick, WarPickPlus, BattleAxe, DwarfAxe, Gauntlet, Lance and Shackle. It also accepts Body, Legs, Arms and Feet as aliases for Upper, Lower, Gloves and Boots. Blade is missing, so a blade-equipped player ends up with no weapon index. ItemType is being reduced to one name per slot elsewhere, so these old aliases will probably stop compiling or become dead. InventoryMgr's slot mapping treats Blade, Gauntlet, Lance and Shackle as the weapon set.

I'll keep a single case per slot and add Blade to the weapon group. That matches CompanionSpawner and CorruptSpawner, and it is better than keeping the aliases around just in case. Since the switch sits in a loop, if several weapon items appear, the last one should still set weapon; that behaviour is unchanged. A test should spawn a player with a Blade and check that the weapon index is set. It should also check that Upper, Lower, Gloves and Boots still map correctly.